Every test class that needs a converted cache (the weapon, cast, job and rule-patch tests) builds it by hand: the RE5Gameplay folders, the "RE5Gameplay cache v27" stamp, the R4M1 models, icons and shot sounds. Each class repeats it with small differences and its own model writer. When the stamp version or the converter's file naming changes, every copy has to be found and fixed, and a missed one leaves a stale cache that gets converted again. The weapon tests should lay their cache through one shared description of the converter's output, with the same guns as before.

Lay in the weapon tests creates cache/RE5Gameplay with models, icons and audio folders and writes the v27 stamp. For each of wp22 (6x1), wp35 (8x2) and wp0f (7x3) it writes a six-vertex model and an identical case model, a 1x1 icon named by cells, and a wp{id}_001.wav. It then adds wp35_empty.r4m and wp0f_arrow.r4m. A private Model method writes the R4M1 bytes: header, one bone, the vertices at the origin on it, and one part of triangles. The cast, job and rule-patch tests repeat the folder-and-stamp setup, and the cast and job tests have their own model writers.

I'm moving three things into a shared test helper: the cache and its stamp, the generic model writer (the weapon tests' version, since it takes a vertex count and triangles and so covers the others' single-vertex model), and a converted gun. The gun helper builds a Converter.Files and writes the shot sound through Converter.ShotFile instead of hard-coding "_001.wav". That way the test follows the converter's naming, which is what the stamp comment warns about: a cache that doesn't match is converted again and the laid files are lost. I need to check that ShotFile for a bank of wp{id} still resolves to the wp{id}_001.wav the weapon tests wrote before. The bank is optional because the rule-patch M93R uses wp1e_x3. The empty and arrow models stay in this Lay, since only the weapon tests need them, but they now use the shared Model.

The other Lay methods switch to the helper as well. The cast tests keep writing their loop sounds, and the rule-patch tests keep their own offset model but drop their extra sound numbers that the gun helper now writes. The weapon tests themselves shouldn't change: the same three guns and the empty and arrow models should load, and the tests should pass unchanged. That shows the shared cache still matches the converter's stamp and file names.